The click handler for the "add computer" bar option is still named m_AddButton_Click. The name reads like an old member-prefixed button field, but it is wired to a BarOption local called addComputer. Rename it to match the option it serves, so the panel's wiring is easier to follow.

In the bar-options setup, a BarOption named addComputer gets the Plus image, and its Click is wired to m_AddButton_Click. That handler hides the options bar and builds a ComputerConfigPanel in the New state. The sibling option editComputers already uses editComputers_Click. The m_ prefix suggests a member field called m_AddButton, and no such field exists here, so the name misleads anyone reading the code. I'll rename the handler to addComputer_Click and update the one subscription line. The handler's body and its doc comment stay as they are. Renaming the local to fit the handler is the other option, but keeping the local as it is and using the local_Event pattern keeps both options consistent.

The handler is private, so the subscription here is probably the only reference, but I'll search the project to be sure, including any designer files. Nothing changes in behaviour, so a test only needs to confirm that tapping the plus option still hides the bar and opens the new-computer panel.